During enrolment, the scan loop keeps asking for a finger even after it gets a good print. It only stops when a capture fails. Enrolment should end as soon as one scan is good enough to keep. Today a successful enrolment is overwritten by later scans, and the user is left guessing when to stop.

Right now the enrolment loop is a while (true) around Scanner.CaptureSingleImage(). The only way out is a failed capture. On each pass it extracts a template, draws the image and reports the quality. When the quality is acceptable it copies template and iTemplateSize into template_save and templateSize_save and appends "Enrollment success [Q:…]". Then it loops again. So a later good scan silently replaces the saved one, and the session only ends when the scanner gives up. The simplest fix is to return right after the success message. The saved values then stay as they are, and the poor-quality branch still loops so the user can place the finger again.

I also need to update the loop comment. Before returning, I should check whether Cursor.Current, currently the wait cursor, gets reset. If it is only reset after the loop, it probably needs resetting on the new return path too.

The test should queue two fingers and enrol once. It should assert that only one finger is consumed, so one is still left. It should then clean up the leftover finger file.